Several local variables in the avatar editor controller have names that are misleading or meaningless. The raycast result in checkObj is called "test". The edit-buffer entry built for each marked cell is called "dummy", even though it is the real record that gets queued and applied. The marker GameObjects that get destroyed are also called "dummy". These names make the mark-and-apply stroke logic harder to read and review. Rename them to describe what they hold, with no change to behavior. Give the weighted pick in mapTable.getChip the same treatment.

In checkObj, a ray cast from mapCamera fills a RaycastHit named "test". The code takes the collider's GameObject from it, moves up to the parent when the collider is named "wall", and then snaps the local position. "test" suggests throwaway debug state, but it is simply the hit. Later in the file, each stroke builds an AvatarEditBuffer from the target and coordinate. If list_marktodo does not already contain it, a mark object is created and the buffer is added. The comment above that check says List.Contains on the buffer value filters duplicate cells. Calling that value "dummy" hides that it is the entry that gets queued and later applied. The apply loop reuses "dummy" as its iteration variable, and so does the loop that destroys the GameObjects in list_markobject. Two unrelated meanings share one name.

I will rename the variables: "hit" for the raycast, "mark" for the buffer entry in both the add path and the apply loop, and "marker" for the GameObjects being destroyed. I am not changing structure, such as pulling the "wall"-parent lookup into a helper or altering how duplicates are detected. That would mix refactoring with renaming and make the behavior check harder. Every name is local to its method or loop, so no other file refers to them. The C# compiler will catch any use I miss. In mapTable.getChip, "get/wei/rag/la" become "roll/weightSum/index/picked", and the arithmetic and comparison stay exactly as they are.

Nothing observable should change. The deduplication still relies on the buffer's equality under List.Contains. Each marked cell is still passed to SelectedFunction once. Marker objects are still destroyed after list_marktodo is cleared. A test, if one is added, should confirm that a stroke crossing the same cell twice yields a single mark and a single edit, and that getChip gives the same results as before for a fixed random seed.